The sparse least-squares solver helpers and the drawing code call routines with opaque names like aak, aan, aao, abv, and fork loop bodies through pointers named qb, qc and qd. Someone reading the solver setup, solve path or render routine cannot tell what each call does without opening its definition. The routines and loop-body pointers should carry names that say what they do: allocate the triplet matrix, factorize the normal matrix, solve with refinement, draw links and stations, and the three vector/matrix loop bodies. Behaviour must not change. This is purely to make the code readable and maintainable.

Right now the solver initialisation writes the column count into the solver, clears the two flag bytes at +8 and +9, and then calls aak, which, going by its summary, allocates the empty triplet matrix at +20 that AddSolverEntry fills. When the byte at +9 is zero, the solve paths call aan, which builds AᵀA, factorizes it into +12 and forms Aᵀb. One of them then calls aao with epsilon and max_iter, which runs the refinement loop and leaves the solution alone when there is no factor. The render routine calls Module1.abv to draw links as coloured lines and stations as outlined circles. The parallel helpers hand qd, qc and qb to __vcomp_fork as the loop bodies for MultiplyColumns, ScaleAddVectors and SubtractVectors.

The only problem is naming. Every one of these identifiers is a short, unclear token that says nothing about its job, so reading the solve sequence means jumping to each definition. The doc comments on those definitions already describe each job well, so I can take the new names from them: AllocateTriplets, FactorizeNormalMatrix, SolveWithRefinement and DrawLinksAndStations. For the delegate pointers I'll add a Body suffix to the target names, giving MultiplyColumnsBody, ScaleAddVectorsBody and SubtractVectorsBody. That keeps each pointer field apart from the static method it points at. If I reused the bare method name I would get a clash, and it would be unclear whether __vcomp_fork gets the field or the method group.

I could wrap the odd names in new, well-named forwarding methods and leave the old ones in place. That would just add a layer of indirection and keep the confusing names alive, so a straight rename of the declarations and every call site is better. The declarations sit in the other partial-class files of Module1, so those change along with the calls here. The argument counts passed to __vcomp_fork (6, 5 and 4) and the argument order stay exactly as they are. Only the name of the function pointer changes.

Edge cases are mostly about missing a reference. Any remaining use of aak, aan, aao, abv, qb, qc or qd would fail to compile, so a full-project search for these identifiers is needed. A search for the bare letters will throw up noise, though, so I need to match whole identifiers. The field offsets, the 1073741823 cap on the column count and the +9 flag check all stay untouched.

Since behaviour should be identical, a test should pin down that setting up and solving a small, known least-squares system gives the same solution as before, both with and without refinement. It should also check that the render path still draws through the renamed routine without error. A clean build is the main check that the rename is complete.